This logic class for the god-weapon gossip-array and talisman features uses generic local names throughout: `flag` for boolean results, and `num` or `num1` for whatever value an `int.TryParse` call or a count happens to hold. In the longer red-dot and upgrade checks the same `num1` means a slot's current exp in one place and a bag item count a few lines later, so the code is hard to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The class follows one habit in nearly every predicate. It declares `bool flag = false`, sets it under some condition, and returns it. That is the pattern in `BaGuaIsHaveItem`, `GuaIsCanActive`, `GuaIsActive`, `GuaItemIsGetToCondition`, `GetSuitAttributeIsMaxLv`, `LingFuAttributeIsActive`, `GuaItemIsCanActive`, `MainPanelMiddleItemRpState`, `MainGoToGuaUpLvPanelBtnRpState`, `GuaItemIsCanUpLevel`, `GuaItemIsCanUpExp` and `ConfirmWearPosition`. Integer locals are almost always `num` or `num1`, whatever they mean. In `GuaItemIsCanUpExp`, `num1` is first the slot's current exp from `expList[i].nExp` and then, in two later loops, the count returned by `InterItemDef.GetItemNumInBag`. A reader has to track scope to know which one is meant, and that is the readability problem I want to remove.

I won't restructure these methods, for example by collapsing the flag pattern into direct `return` expressions. Several methods change the value after setting it. `MainGoToGuaUpLvPanelBtnRpState` resets it when `bActiveGodWeapon` is false and again when `GuaIsHaveGetToActiveOpenCondition` fails. `GuaItemIsCanUpExp` starts it at true and narrows it through the two cost pools, the shortfall check and the missing next-level row. Folding those steps together risks a subtle change in evaluation order. A pure rename keeps every line's logic in place.

So the boolean accumulators all become `result`, the same name in every method. The integers get names for their role. The combat-power parse that feeds `itemData.nCe` becomes `ce` in all three places. The value added to `haveGuaIds` becomes `guaId`. The exp read from `expList` becomes `exp`. Bag counts become `bagNum`. The currency-or-item count compared against a cost becomes `ownedNum`. The minimum-level scan that starts at 999 becomes `minLevel`. The slot candidate in the wear-position search becomes `candidatePos`. The decompose-level parse becomes `decomType`. Some parses only test that `TryParse` succeeds and then bump `nStar1` or break, so they never use the value. Those become `parsedValue`. That name admits the value is unused without implying a meaning it doesn't have.

The edge cases are shadowing and collisions. `exp` and `bagNum` live in separate sibling loop scopes inside `GuaItemIsCanUpExp`, as `num1` did. C# rejects a name that clashes with one in an enclosing scope, so the compiler will catch any collision with an outer local or parameter. I still need to check that `result`, `exp`, `ce` and the others don't clash with an existing field used unqualified in the same method. If they did, the local would quietly hide the field. Nothing here seems to refer to such a field, but a build and a search for those names as members is worth doing. The `out` arguments have to match their declarations exactly, and the same goes for every `return` and every condition such as `if (!result)` in `ConfirmWearPosition` and `if (result)` in the loop-break.

Since all of these are method locals, nothing outside this file should depend on them. Public signatures, parameter names and comments stay as they are, so no other file needs touching.

No behaviour changes, so tests don't need new assertions. The right check is that existing red-dot and upgrade checks give the same results as before. `GuaItemIsCanUpExp` is the most valuable target because it renames the most locals in one place. It needs cases where only the yang pool (type 100) has a shortfall, only the yin pool does, both do, neither does, and where the next-level row is missing, each checked against the same inputs before and after.